The demo data update misbehaves in three ways. After an update that stopped part-way, it breaks again on the next run when the store already holds fewer than ten Bulk Edit objects, for example three that a user made. One film card names the wrong director. Cover images loaded from the web can come out broken. A re-run should finish cleanly, with correct data and usable covers.

When any InheritedObjectSecond already exists, the seeding block walks i from 1 to 10 and indexes GetObjects<InheritedObjectSecond>()[i - 1]. It assumes there are always at least ten. That holds on a fresh database but not on a re-run after a failed cover download. The failed run leaves no module versions, so the next run seeds again, and a user may have made only three objects in the meantime. Index 3 then throws. I am keeping the branch and the loop and adding a second bound, so i also stops at the collection's count. Ten stays the ceiling. Creating the missing objects would also work, but the existing comment says this branch is not meant to create any. The director on kinop19 is wrong and needs correcting.

GetImageFromWeb passes the live response stream to Image.FromStream and then disposes that stream when the using block ends. GDI+ needs its source stream to stay alive as long as the image does, so I copy the data into a MemoryStream, rewind it, and build the image from the copy. The test should add three InheritedObjectSecond objects before the second update and check that the update completes.